In the warnings grid, the Warning Recipient, Warning Policy and Transition combo-box columns should show readable names. Today the names come from a grid-wide formatting workaround for Mono, whose combo-box cell shows the raw value (an id). The wanted behaviour is for the combo-box cells themselves to show the DisplayMember of the matching item, so no grid-level hook is needed.

At present the grid setup calls ShowComboBoxDisplayMembers, an extension on DataGridView. It subscribes to CellFormatting and, for any DataGridViewComboBoxColumn that has a DataSource, a ValueMember and a DisplayMember, walks the list from ListBindingHelper.GetList. When an item's ValueMember property equals e.Value, it replaces the value with that item's DisplayMember. That is a linear scan on every formatting event, and it only fixes what the grid paints. The combo-box cell itself still holds the Mono behaviour, so the mapping sits outside the cell type.

I'd rather move the value-to-display mapping into a custom cell, ValueComboBoxCell, and set it as the CellTemplate on each of the three combo columns (WarningRecipientId, WarningPolicyId, Transition). Then the formatting hook and its extension method can go, along with the System.Collections and System.ComponentModel usings they needed. The cell class is a separate piece of work and needs a look of its own. It should handle a null value, a missing DataSource, and a value with no matching item without throwing. A test should check that each column displays the DisplayMember for a known id, and that editing a cell still writes the id back to the bound property.